Some levels are meant to be variants of others: the same layout transposed, mirrored, or both. Today opening such a level does not reliably put the coffin on the cell the variant implies. Each variant level should start with its layout, including the coffin, correctly transformed.

A level's start position is probably read straight from its base layout, with the variant's transformation either not applied or applied inconsistently. The coffin's position is the easiest thing to check from outside, because the grid maps to the world in a simple way: cell (i, j) is drawn at x = −3j + 7.5 and z = 3i − 16.5. I'd fix this where the level grid is built, so the transform covers the whole layout and not just the coffin. Patching only the spawn point would leave walls and tiles mismatched.

The tricky cases are transposing, which swaps the row and column counts, and mirroring, which has to reflect against the transformed width rather than the original one. Doing both needs a fixed order. The test should open levels 5, 6 and 3, probably covering one of each kind, and check that the coffin stands on cells (5, 8), (3, 19) and (5, 17). It should round the coordinates to two decimals so float noise doesn't cause failures.